Every repository constructs its database connection directly with `new SqlConnection(...)`. That ties all data access to one concrete SQL Server provider and scatters connection creation across the codebase. Maintainers want all repositories, including the finger-area attendance repository and workflow services, to obtain connections from one common place. Connection handling could then be changed or configured once, without touching each query method.

Today the finger-area logs repository opens its connection in the update method, in `GetById` and in `GetEmployeeFingerprintsOutsideProject`, each time with `new SqlConnection(ConnectionManager.BranchConnectionString)`. The same pattern probably repeats across the other DAL repositories and BLL app services, such as the delegation lookup and the per-user insert loop. As long as each call site constructs the provider type itself, nothing central can change how connections are created. I want a single factory in the shared kernel, `ConnectionStringData.CreateConnection`, that takes the connection string and returns the connection. Every call site then routes through it.

In this file I keep `ConnectionManager.BranchConnectionString` as the argument, so the same database is targeted. I switch the declarations to `var` rather than keeping the `SqlConnection` type. That way the code doesn't depend on the factory's exact return type, as long as it is disposable and works with whatever the methods use next, probably Dapper or commands on the connection. That still needs a check, in case any method here calls a `SqlConnection`-only member. Other files use `IDbConnection` declarations with the fully qualified `SharedKernel.Global` name, so this file needs the right using directive. A test should confirm these queries still return the same rows and the update still affects the intended log.